When I copy a record on a page and then open the copy and save it without changes, its created date and time come back altered. The form shows that date and time only to the minute, and saving writes the shown text back, so the seconds are lost. A field the user has not touched should keep its stored value exactly.

Plain list fields have a related problem. The text the form reads from a list and the text it puts into a list do not follow the same format, so a list's value does not come back the same way it went in.

Today WriteValuesToRow goes through every field that has a control and the row also holds. For each one it calls gBase.SetRowValue with GetFieldValue's text, converted to the column's type. The control's text is the only source. A date-and-time column is shown to the minute, so writing it back truncates the seconds, even when the user never touched it. The copy-then-edit case shows this: the copy's Created_Date loses its seconds on save.

I could give date controls a format that includes seconds. That would only fix dates, and it would change what users see. I prefer to leave a field alone whenever its control still shows the row's stored value exactly as that value would be displayed. So before writing, I compare GetFieldValue with RowValueText(dRow, fieldName), the stored value rendered as the control would show it, and call SetRowValue only when they differ. This also keeps every unedited field out of the write, whatever its type. I still skip fields whose name is not a column of the row.

The comparison only works if each control reads back in the same form the row's text takes. A plain ListBox reads its items joined by line breaks. SetFieldValue fills it from items, which is probably the value split by lines. I am changing the ListBox side so reading joins the items with "; ". Setting splits on ";", CRLF or LF, trims each piece and drops empty ones, so older values stored one per line still load. CheckedListBox keeps its one-item-per-line form, and "lst-table" lists still report their item count. One edge case is an item that itself contains ";": it will split into two items. That seems acceptable for these lists, but it is worth keeping in mind. I also need to update the summaries for WriteValuesToRow and SetFieldValue to describe the new behaviour.

A test should copy a record on the page, open the copy with Edit, save without changes, and check two things: the editor opened on the copy's KeyID, and Created_Date still matches to the second. A list round trip is worth pinning down as well: setting a value made of several items parted by ";" and reading it back should give the same text.